Several identifiers in the flash plugin code are misspelled: InitializeMaualOKWindow and its variants, Strring2ImageSource, abdPath, and conectDeviceInfo. They make the code harder to search and read. The names should be spelled correctly everywhere, and behaviour must stay exactly the same.

This message code builds its popup by calling new DeviceOperationWindowModel().InitializeMaualOKWindow(ButtonType), then CreateWindow with the host window handle, title, content, the button labels and the image. The method name drops the "n" from "Manual". It is declared in the vibeflash business code in three forms: one taking a ButtonStyle, a parameterless one, and an Ex variant. This file only uses the ButtonStyle overload. I'm renaming the declarations, so every call site has to move with them, or the build breaks. The renamed call here keeps the same arguments, so behaviour doesn't change.

The same cleanup also fixes Strring2ImageSource, the abdPath field and the conectDeviceInfo constructor parameter in neighbouring files. I'm not keeping an obsolete alias under the old names. These are public methods, but a clean rename is simpler. Other projects may still reference the old names, so I'll search the whole solution. No new test is needed: a successful compile is the real check, and the existing popup flows should behave as before.